When serializing an object to JSON fails partway, the atomic writer still treats the half-written temp file as complete and moves it over the target path. This corrupts or replaces good data. A failed save should leave the existing file untouched and clean up the temp file.

AtomicStreamWriter writes to a temp file, and its Dispose override, after disposing the base stream, checks whether the temp file exists and then moves it into place at path (or replaces path when it already exists). Dispose has no way to tell a normal close from an unwind after an exception. So when serializer.Serialize throws inside the using block, the partial output still gets committed. The save is not atomic in exactly the case where it matters. I'll give the writer an internal aborted flag. When the flag is set, Dispose deletes the temp file and returns before the move logic runs.

The serialize method catches any exception around Serialize, sets the flag on the writer by casting it to AtomicStreamWriter, and rethrows. The cast probably holds because this method creates the writer itself, but I should confirm that no other writer type reaches it. I also need to check that the JsonTextWriter disposing first doesn't cause trouble; it closes the underlying writer, which triggers Dispose with aborted already set. A test should feed an object whose serialization throws and then check two things: the original file at path is unchanged, and no temp file is left behind.